The app tests and the station tests each keep their own helper for launching the real print station process, and the two have drifted apart. I want one helper used by both, so the app tests run the station the same way the station tests do.

Today the app tests use `PrintStationProcess`. It is `IAsyncDisposable`, always passes `--dry-run`, writes a fixed `station.json`, and has a `Settings` method that builds `AppSettings`. The station tests have their own `StationProcess`. That one takes a `JsonObject` of settings plus extra arguments, and it exposes `Root`, `Http` and `Token`. Both wait on `/ops/status`, and both find a free port in slightly different ways.

My plan is to move `StationProcess` into a file the app test project links in. Because of that, it must not depend on a test framework or on app types like `AppSettings`. The `Settings(...)` helper that callers like this document test still use probably needs to become an app-side extension. `FreePort` stays public and static. Disposal changes from `await using` to plain `using`. Every app call site must pass `new JsonObject()` and `"--dry-run"` explicitly and import `MIRARIO.Tests`. The existing print-through-station tests should still reach a finished job against the dry-run station.